Settling a grave-return (退墓) refund in full marks only the return record as settled. The burial contract stays valid and still shows as awaiting payment, and its grave stays marked sold, so staff cannot resell it. A full settlement should end the contract and put the grave back on sale. Reversing that refund should restore the contract and the sold grave, but must not be allowed once the grave has been sold again.

Today, when a refund amount equals the remaining balance, the refund path runs one update: PaidStatus=3 on Lmgl_Charge_QuitTomb. Lmgl_Charge_TombBuy keeps IsCanceled=0 and its old PaidStatus, and the CRM_RoomInfo row keeps the sold status. QuitCancel in turn only resets the return to PaidStatus=2. I will put the contract and grave updates in the same Exec as the full-settlement update: set IsCanceled=1 and PaidStatus=3 on the contract, and set the grave to TombBuy.ForSaleStatus. Partial refunds leave both unchanged.

The reversal is the tricky part. If the contract was ended, QuitCancel sets IsCanceled back to 0 and recomputes PaidStatus as 2 when PaidChargeSum+PaidEarnestSum is below ActualChargeSum, and 3 otherwise. It also marks the grave TombBuy.SoldStatus. If the grave is no longer for sale, it has probably been resold, so I refuse with an error before touching anything. The test extends the existing settle-and-cancel flow with these checks. After the 36000 settlement, the contract reads IsCanceled 1 and PaidStatus 3, and Crm_MapRoomView shows RoomStatus 1000000000 with an empty PaidChargeSum. After doCancel3, the contract reads IsCanceled 0 and PaidStatus 3, and CRM_RoomInfo shows 2000000000. I am not sure how the map view derives PaidChargeSum from the ended contract, so that needs a look.